When an SL2 composite sidescan ping is split into its two sides, the port and starboard halves end up swapped, so the image shows each side on the wrong side of the track. Each half should land in its own side's segment, so that left and right display correctly.

The consumer splits each composite ping into two arrays. portPingdata is the first half reversed, so the nearest sample comes first, and starboardPingdata is the second half. Those two arrays are built correctly. The fault is where they are stored. portPingdata goes into starboardSegment and starboardPingdata goes into portSegment. The comment even says that swapping these lines swaps the sides on screen. I could leave the buffers alone and swap which channel key each segment is registered under, but the segment names already match the channel key they are added under, as the DownScan2StarboardUpscan key for starboardSegment shows. So the cleaner fix is to add each array to the segment of its own name and rewrite the comment.

The split-length test already checks that both sides have length PingLen / 2. It should also check the content: the SidescanLeft entry's first segment, read back through the image reader, must equal the first half of ping 0 reversed. Afterwards it should clear the cached image readers so the next test starts clean.